Role setup from the server's init message needs to keep position (x and z) and movement speed exactly as sent, now that the message carries them as floating-point values. Both role-initialisation paths should store these values without leftover numeric conversions, so fractional coordinates and speeds survive. Moving and placing characters accurately depends on this.

Right now role initialisation writes `initInfo.m_x` to `RolebaseAttribute.M_x` and `initInfo.m_z` to `RolebaseAttribute.M_y`. M_y holds z because the map plane is XZ. It also writes `initInfo.m_speed` to `AllBattleProp.Movespeed`. Each of these goes through an explicit `(float)` cast. The casts were there to convert whatever numeric type the init message used. With the message definition changing alongside this file, these fields are probably float-typed now. That makes the casts redundant at best. At worst they hide a type mismatch that I would rather have the compiler report. So I pass the fields straight through. The other spot that sets `Movespeed` from `initInfo.m_speed` gets the same treatment, so the two setup paths stay consistent.

I'm deliberately leaving the other conversions alone. Level, career and max courage keep their `(int)` casts, and max hp and mana keep their `(float)` casts. Those fields aren't part of this change, and their types may still differ from what the props store. I still need to check that `SetBaseProp` and `SetBattleProp` resolve to the float overloads for these arguments. If a field ended up double or int, a different overload could be picked silently. A test should initialise a role with fractional x, z and speed, then assert that M_x, M_y and Movespeed read back those exact values.